The firmware update result still carries a reconnect flag that every engine run sets to true, so it tells callers nothing. The engine and the updater process client also name the approved package differently when they build a result. Callers should get one consistent result shape from both paths, with the package field meaning the same thing everywhere and no flag that is always true.

Today every exit path of `FirmwareUpdateEngine` builds a `FirmwareUpdateResult` with `ReconnectForApplication: true`: completion, cancellation, the general failure catch, and the recovery helper. The cancel path even has a comment saying that every result sets it. A flag that is true on every path carries no decision, so I'm dropping it from the result. The completed run passes `package.Approval` positionally, and the other paths pass `ApprovedPackage: null`. The process client, meanwhile, writes `verifiedPackage:` and `portReleaseSafe:` in camelCase. The record is taking the PascalCase forms of those names, so the engine has to switch to `VerifiedPackage:`.

I'm using named arguments on every path, including the completed one. That way a parameter reorder in the record can't silently shift the approval into another slot. The engine doesn't pass `PortReleaseSafe`, so it probably relies on the record's default. I need to check that default against what the engine means. I'll trim the cancel comment to the part that is still true: only a completed run carries the approval. Any remaining readers of `ReconnectForApplication` or `ApprovedPackage`, such as UI code or tests, need updating too. A test should pin that `VerifiedPackage` is non-null only for `Completed` and null for `Cancelled`, `Failed` and `Recovery` results.